On Mono, the UI test fixture's teardown sometimes leaves the UI thread running. The main form closes, but the message loop never notices and keeps going. That leftover loop then competes with the next test's window over the X connection, which makes later tests flaky. Teardown should reliably end the UI thread and dispose its windows before the next test starts.

Right now the UI thread builds a MainForm and calls Application.Run(Form). Teardown posts Form.Close via BeginInvoke and then waits up to 10000 ms on ui.Join. Under Mono the loop can miss the quit for a window that closes and is destroyed in the same step. The thread is a background thread, so the join simply times out and the loop stays alive. It then races the next fixture's window on the X connection. Posting more work to Form doesn't help, because Form is already disposed by that point. I need a way back onto that thread that outlives the form, and a quit the loop will actually notice.

My plan is to create a hidden Control named pump on the UI thread before the form, and to run the form through an ApplicationContext that I keep in a field. If the first join fails within 3000 ms, I BeginInvoke on pump. On the UI thread that call gives the context a fresh Form as MainForm, forces its handle into existence, and calls ExitThread, so the quit goes to a live window the loop can see. After Run returns, the thread disposes context.MainForm and pump. A test should check that the UI thread ends within the timeout when the form closes at once, and that back-to-back fixtures don't collide.